From the firm overview, opening accounts or open items always loads the same accounts component, whether the firms are customers or suppliers. Customers should get the customer-specific view and suppliers the supplier-specific view, so each role sees the right bookkeeping screen.

In FirmaOverview, two handlers build a ComponentContract for the "Dordarel.NET.Boekhouding.Plugin". The first asks for the component "Rekeningen" and the second for "OpenstaandeRekeningen". Each passes the role through EntitySet as the string form of (int)FirmaRollen, along with the selected firms. The component name itself never changes with the role, so the plugin has to work out customer or supplier from EntitySet, and the boekhouding side probably now exposes separate customer and supplier components. I want the overview to pick the right component directly: "RekeningKlant" or "RekeningLeverancier", and "OpenstaandeRekeningKlant" or "OpenstaandeRekeningLeverancier".

I treat role value 1 as customer and every other value as supplier. A third role value would silently land on the supplier variant, which I should check against the FirmaRollen enum. I keep EntitySet as it is, in case the components still read it. The plugin has to register components under exactly these four names. A test should check that role 1 resolves to the Klant names and the supplier role to the Leverancier names.